The flexible-mesh result discharge tabs of the main window have no GUI tests. The tests should cover adding, deleting and renaming discharge lines, refusing empty or duplicate names, copy and paste, and saving. To drive these from tests, the UI helpers need three more actions: typing text into a box and leaving it, saving through a save-file dialog, and raising a control's protected event handlers. This keeps the editor's behaviour on Mono checked.

The helper class can already find controls, click tool strip buttons, send Ctrl key presses to a grid through its protected OnKeyDown, and answer modal forms in order. The new discharge tests need a few things it lacks. They must type into the ID text box and check whether the box refuses the text. They must answer a save dialog. They also need a general way to fire protected On... methods with their proper argument type. Reaching OnKeyDown through a hard-coded GetMethod call works, but it does not scale to OnValidating and similar methods. So I am adding a generic Raise<T> that looks up the method by name on the control's runtime type, using the exact argument type. It invokes the method, pumps events with Application.DoEvents, and returns the args so callers can read Cancel.

Type sets Text and returns the negation of Cancel from a fresh CancelEventArgs passed through OnValidating. The tests can then assert that "" and a duplicate name are refused and "Upstream" is accepted. SaveAs returns an answer for the modal-form runner. It puts the path in the dialog's single editable combo box, the one whose style is DropDown, and clicks the button labelled "Save". That depends on how the dialog is built, which still needs a look. Both OfType calls use Single, so a dialog laid out differently fails loudly instead of quietly.